In the Elliott Wave scanner's failed downward wave 5 check, some rejection paths jump to the upward-case label instead of the downward one. They send control into the wrong branch's cleanup. Rejecting a failed downward wave 5 candidate should leave the downward search cleanly, so that downward results are not mixed with upward-case handling.

In the "Failed Downward Wave 5" section, three places give up on a candidate. The first fires when FoundDownFromUp is True after the first scan. The second fires when the loop finds no bar going back above wave 4, before DoneLookingWave5Failier1. The third fires when the close-below-the-20-bar-MA check leaves FoundDownFromUp False. All three set FoundIt = False and GoTo DoneLookingUCZoomTPoint3. The "UC" label is probably the upward case's exit point. It is likely a copy-paste holdover from the upward version of this block. Jumping there skips whatever the downward path needs after it and runs upward-specific code.

The fix is to point these three exits at DoneLookingDCZoomTPoint3, which probably matches this section's naming. Nothing else in the block needs to change. I still need to confirm that DoneLookingDCZoomTPoint3 exists in the same scope and sits where the downward search should resume. I should also check whether other downward sections make the same mistake. A test should use data where a downward wave 5 fails one of these checks, and assert that the scan moves on without reporting a match or affecting upward results.